Some of the transcoding code is cluttered with casts that add nothing. Byte values get cast to byte, an offset that is already unsigned gets cast to unsigned again, and one log message goes through a temporary variable for no reason. This noise makes the code harder to read and to review. I want these spots tidied up while the behaviour, the logged text and the bytes written to the stream all stay exactly as they are.

For "video/mpeg" output, the Motorola X fix-up writes 255 at offsets 70–72 and 86–88 through SetByteArrayValue, and every call casts the literal with (byte)255. A constant 255 probably converts implicitly to the parameter type, whether that is byte or something wider, so the cast is noise. The out-of-range log in the range check subtracts rangeBegin from (ulong)start. Since start is compared directly against rangeBegin and cast to ulong alongside it, start is probably already ulong. That makes the cast redundant, and the computed value is the same without it. The AACMP4Transcoder abort path builds strMsg only to pass it straight to Logger.LogVerbose, so I can inline it.

I'm keeping this to pure simplification. I'm not reworking the range check or the byte-patching logic, because the aim is readability with identical output. Before dropping the casts, I still need to confirm the parameter type of SetByteArrayValue and the declared type of start. If either differs, overload resolution or the arithmetic could shift. A test should pin down that a "video/mpeg" transcode still gets 255 at all six offsets, and that the log strings are unchanged.